The control-point path length method and the cubic rotation helper use vague names: a loop variable called "temp", and quaternion parameters called "a" and "b" next to "p" and "q". That makes it hard to tell which point is the previous one and which quaternions are the neighbours on either side. Give them descriptive names and keep the XML docs in line. Behaviour must not change.

The length calculation returns 0 when there are fewer than two control points. Otherwise it starts from the distance between points 0 and 1 and then walks from index 2, adding the distance from each point to the one before it. The variable holding that earlier point is called `temp`, so it reads like scratch data instead of the loop's state. I'll rename it to `previous`. The comparison and the loop bounds stay exactly as they are. In `CalculateCubicRotation`, `a` feeds `SquadTangent(a, p, q)` and `b` feeds `SquadTangent(p, q, b)`. So `a` is the rotation before `p` and `b` is the rotation after `q`. Calling them `before` and `after` says that directly. A "fix" could easily swap them by accident, and these names make that mistake visible.

This is a rename only, so the change stays small. The `<param>` tags need the same new names, or the doc comments will point at parameters that no longer exist. The method is static with no access modifier, so it is probably private and only called positionally inside this class. I still need to check for any named-argument call sites, because those would stop compiling. A test should confirm that the path length for a few control-point sets, including counts of 0, 1 and 2, and the interpolated quaternions for fixed inputs come out the same as before.